The resources controller has no endpoints. It drops the service it is given, so clients cannot list or add resources through the API. Signed-in users need to read the stored resource labels and add new ones, with the added labels kept in the database.

Right now ResourcesController takes an ILogger and an ICommonService in its constructor and keeps neither. It has no actions, so nothing under it answers. Behind it, CommonService.AddResource ignores its argument and returns the shared Resources.Content. GetResources always returns an empty list. Exposing routes over that would be pointless, so the service has to get a BrimedorContext injected. AddResource should store a Resource with its label and a UTC CreatedAt, save it, and then return the full list. GetResources should read the labels ordered by Id.

In the controller I keep the ICommonService argument rather than adding a resource-specific interface, since the container already registers ICommonService as scoped. I store it in a field and add an authorized GET that returns the labels and an authorized POST that takes a ResourceRequest body and passes its Label on. That request model probably still needs a look. The ordering by Id keeps results stable, and a test should sign in, post a label, and check that it appears at the end of the list. It should also check that unauthenticated calls are rejected.